On the pre-race screen, where the player picks engine map, transmission settings and tyres, the scene-information panel shows the preload screen's explanation, which does not fit. The panel should describe this screen instead, in both Spanish and English.

In TextoEscenaPreviaPartida, the method that fills in the labels sets guitext_informacion_escena from TextoJuego.informacion_escena_precarga. That string belongs to the preload scene, so the info panel here explains the wrong screen. TextoJuego has no entry for this scene, which is probably why the preload one was borrowed. Simply picking another existing entry would still be wrong. The fix is a proper entry in TextoJuego that follows the existing pattern: a per-language array, a static string initialised from index 0, and a reassignment in the language-switch routine next to the other informacion_escena_* fields. Otherwise English would never take effect.

With that in place, this file only needs to point the label at the new string. The other labels stay as they are. A test should load the scene in Spanish and check that guitext_informacion_escena starts with "Elige el mapa motor". That pins both the wiring here and the default index in TextoJuego.